Several validatable input fields and the clarification page view model each build their own error list in `GetErrors` with the same rule. The copies can drift apart. I want one shared definition of that rule so every `GetErrors` reports errors the same way.

Today each `GetErrors` builds its list inline. It returns an empty list when `IsValid`, and otherwise a single entry holding `ValidationMessage`, with null turned into an empty string. The clarification view model has its own copy. It tests `IsInvalid` together with a property-name filter that lets through only `AnswerText` or a null or empty name. I plan a protected, read-only collection on the base class that states the rule once, with the doc comment moved there. A single base `GetErrors` would not fit, because the signatures differ (`string` versus `string?`) and the clarification view model still needs its filter. With a shared collection, each caller keeps its own signature and filtering. Each read builds a fresh list, so callers never share one instance.

The clarification view model then depends on `IsValid` instead of `IsInvalid`. I still need to check that these two are exact opposites there, or its behaviour changes. Tests should pin down three cases: a valid field gives no entries; an invalid field with a null message gives one empty string; and the clarification view model gives nothing for an unrelated property name, even while invalid.